The preference-reading method in the data services layer builds its result object in a local variable named `ret`. That name says nothing about what the object is, and the method is long, with several early returns, a catch block and a finally block that all touch the same object. Anyone reading or changing it has to keep checking what `ret` refers to. The variable should have a name that reads as what it is: the response handed to the caller. Behaviour must not change. Callers must still be notified exactly once, with the same status and payload on every path.

The method creates a `ResponseWrapper<object>` whose status starts as `ResponseStatusCode.Error`. On the success paths it sets `Response` and `Status`. The finally block always passes the object to `asyncContext.Request.InvokeComplete`. The variable is called `ret`, a leftover habit from functions that return their result. Here nothing is returned; the object is delivered through the completion callback. So the name misleads a little, on top of being terse. The object is used from several places: the parse-error early return, the saved tickets/orders/all early return, the two migration branches, the final success assignment, the catch and the finally.

I'm renaming it to `response`. It matches the type and the way callers receive it. The alternatives are `result` or `wrapper`. `result` is vaguer, and `wrapper` describes the mechanism rather than the meaning. One wrinkle: the wrapper has a property also called `Response`, so lines read `response.Response = xmlData`. That is slightly repetitive but unambiguous, and I'd rather keep the name aligned with the callback's purpose than dodge the collision with a weaker name. Before settling on it I need to confirm that no other local, parameter or field called `response` is already in scope in this method. Otherwise the rename would shadow it or fail to compile. Nothing in the parts I'm editing suggests one.

This has to be a pure rename. Every use of `ret` changes, and no assignment order or condition moves. The initial `Error` status stays. So does the early return after `ParseErrorsInPreferenceServiceResponse` that sets `ErrorMessage`, and the catch still forces `Error`. The comments describing the status lifecycle and the single notification in finally remain accurate without edits. The variable is local, so nothing outside the method should need to change.

Existing tests for this path should pass unchanged. If none exist, the worthwhile ones pin the observable contract. A parse error completes with `Error` and `ErrorMessage` as the payload. A request for SavedTickets, SavedOrders or All completes with `Successful` and the raw XML. An exception completes with `Error`. Each case completes exactly once. Those do not cover every place the renamed variable is touched: the two migration branches and the final success assignment are left out.